The parameter container for the HART device model is in a bad state. The class is probably split across several partial files, and several parameter fields (Tag, LocalUserLevel, the PV/QV selectors, the locking state, the unit and decimal-place parameters) are declared in more than one of them. Meanwhile, parameters that have their own attribute definitions here, such as the PV, SV and TV values, device ID, HART revision, short tag, date code, process unit tag and location method, have no field at all. Every parameter should be declared exactly once, next to its attributes, so the class builds and name-based dependency lookups resolve.

This file opens with a region of bare field declarations. Its summary warns that DependencyAttribute and RefreshParametersAttribute entries name these fields as strings. The region holds the HO_*Selector_1 and HO_*Assign_1 fields, and it also declares Tag, LocalUserLevel, the pressure range limits, STD_LockingState_1, STD_SWOptionActiveOverview_1, the STDCO output range values and the SU_* unit and decimal-place fields. Further down, the file defines attribute sets for HO_TvValue_1, HO_LocationMethode_1, HO_ProcessUnitTag_1, HO_PvValue_1, HO_DateCode_1, HO_SvValue_1, HO_DeviceID_1, HO_RevHART_1 and HO_Tag_1. None of those nine has a backing field anywhere in this file.

The sibling files are probably parts of the same partial class. They show the same pattern: shared declarations such as LocalUserLevel, STD_LockingState_1 and SU_Pressure_1 copied into their own header blocks. In C#, declaring the same field twice in one partial class is a compile error. And an attribute set with no matching field means nothing exists for a dependency string to find. I think both problems come from the same habit: each file tried to declare the fields it referenced, instead of each parameter being declared once by its owner.

My fix is to give every field exactly one owner. The other files are also moving each parameter's field directly above its attribute summary, for example HO_Altitude_1 and DISP_DecimalPlaces03_1. I'll follow that here and add the nine missing fields, each just before its summary. HO_TvValue_1 ends up right after the #endregion, ahead of the TV summary. The region keeps only the fields this file still owns: HO_SVSelector_1, HO_TVSelector_1, HO_QvAssign_1 and HO_TvAssign_1. Everything else in that block I'll drop from this file. Tag, HO_PVSelector_1, HO_QVSelector_1, SP_Pressure1UpperRangeLimit_1, SP_Pressure1LowerRangeLimit_1, SU_ScaledVariableUnit_1 and SU_DecimalPlacesScaledVariable_1 stay declared in one of the sibling files. I considered keeping a central shared block and deleting the others, but the per-parameter layout is what the rest of the class is moving to as well, and it makes ownership obvious.

The tricky part is the fields I remove everywhere I can see them. LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, the STDCO output range values, SU_Temperature_1, SU_Pressure_1, SU_DecimalPlacesPressure_1, SU_DecimalPlacesPressureAuto_1 and HO_SvAssign_1 must each still be declared exactly once somewhere in the class. If any of them ends up with no declaration, the build may still succeed, but a string-based dependency such as the PV value's reference to STDCO_LowerRangeValueOutput_1 would silently stop resolving. I still need to check the rest of the project for each of these. HO_QvAssign_1 goes the other way: a sibling file drops it and this file keeps it.

Field names have to match the strings exactly, including unusual spellings like HO_LocationMethode_1 and the mixed casing of HO_PVassign_1 versus HO_QvAssign_1. I won't tidy any of them, because every dependency and refresh list refers to them verbatim. The types must also fit the attributes. HO_DeviceID_1 is a U32, edited in hex. HO_RevHART_1 is a U8 with a default of 7. HO_DateCode_1, HO_Tag_1 and HO_ProcessUnitTag_1 are ASCII strings. The three process values are floats, and the location method is an 8-bit enumeration.

For tests, a compile of the whole class is the first check. Beyond that, I want a reflection-based test that walks every DependencyAttribute and RefreshParametersAttribute string and confirms each one names exactly one public field on the container. A second check should confirm that every attribute set defined in the class has a field with the matching name. Together these pin down both the duplicate declarations and the missing ones, which the compiler alone cannot catch for string references.